Asteroids keep spawning after the level leaves the waves or boss state. After a loss, for example, rocks still fly in. Spawned asteroids also all keep the prefab's default size: a random scale is rolled but never used. Spawning should stop outside waves and boss, and each rock should take its rolled size.

The state handler in AsteroidAreaControl starts InvokeRepeating("SpawnAsteroid", 0, spawnRate) when the state is waves or boss, asteroidArray is non-empty and nothing is already invoking. Nothing ever cancels that repeating call, so once spawning starts it survives into any later state, such as a loss. I add the opposite branch: when the state is neither waves nor boss, CancelInvoke("SpawnAsteroid"). This uses the negation of the start's state test, so the two cannot disagree. Calling CancelInvoke when nothing is invoking is harmless, and a later return to waves restarts spawning through the existing IsInvoking guard.

In SpawnAsteroid, `size` is computed from minScale and maxScale but never used. I multiply obj.transform.localScale by it, so any scale the prefab already has is kept and only varied.

The asteroid test should take three hits on the player after the rocks have passed, then assert that the control no longer IsInvoking "SpawnAsteroid".